The XML doc comments on the three `UserCanDeleteCast` overloads misspell "whether" as "wether". A nearby comment in the scheduling code also misspells "scheduling". These typos show up in IntelliSense and generated docs and look sloppy, so they should be corrected without any change in behaviour.

Each of the three `UserCanDeleteCast` overloads carries the same summary, "Checks wether the current user can delete the cast." The overloads take a `ts_DataCast`, a `Cast` with a `Date`, and a `Date` with a `CastStatusTypeSubType` status. The sentence was probably copied between them, which is why the typo repeats. Elsewhere in the same namespace, a comment about UI restrictions and the duty roster reads "schedulung". I'm fixing only the spelling in the comment text and leaving the method signatures and bodies alone.

I could also make the three summaries say what sets each overload apart, but that is a wider documentation task and would mix wording changes into a typo fix. Nothing is compiled from these comments, so the risk is nil and no test is needed. Once the fix is in, a quick search for other "wether" or "schedulung" occurrences in the project would be worth doing.